The speed and grid values are literal numbers scattered and duplicated across scripts. These include the Fast and Original time scale, animator speed, cell size and movement speeds. Tuning either mode means hunting down every copy, and copies can drift apart. The values should be defined once and shared by every script that uses them.

In GameGUI the time scale is set to 0.15f for RestartVer.Fast and 1f for Original. The restart handler repeats those numbers for GameSpeed and sets Player._animator.speed to 4.5f or 1. The same 4.5 shows up in Box's end delay and explosion animator and in Hook's animator. The 0.16 cell size is spread through Move, Matrix, Player, Hook and Boxes, and the 2 and 2.5 movement speeds sit in Move and Hook. Nothing ties these copies together, so changing fast mode in one place quietly desyncs the rest.

I'm putting named constants on Global, which already holds Ver, and pointing every use at them. That covers game speed, animation speed, step size and the player and hook step speeds. I'm not moving them into a per-mode settings object, because that would be a bigger restructure than this needs. The values have to stay the same, so gameplay should be unchanged. The Hook divisor 6.75f and the 1.5f multiplier are worth a second look later. Tests should pin down that each mode still produces the old timeScale and animator speed, and that grid positions still map at 0.16 per cell.